The desktop client reacts to dalterix links, but other parts of the application cannot manage that behaviour. The handler class is hidden from other code. Nothing registers the link protocols for the current user, or tells whether the registered protocol points at this installation. Every verb is always accepted. Configuration links are applied straight to the configuration service, even while a user is logged in. Management code needs to do four things: register and check the protocols, choose which verbs are honoured, receive the handler's log messages, and decide for itself whether a configuration request is applied.

Today URIHandler is an internal class. It exposes CallRequestFromURI, a parameterless Start and ProcessURIArgs. ProcessURIArgs strips an optional "/uri:" prefix and then tests the argument against callMatch, videoMatch, configMatch and configPrefix, in that order. The first match wins. ConfigFlare reads the parameters and search settings. It then posts a dispatcher action that always calls configurationService.HandleNewParams and HandleNewSearchDirectoryParams. Nothing outside the class can step in, and nothing registers the protocol with Windows.

The need comes from a management module. It wants to own the link setup and to apply configuration links on its own terms, for example dropping them once a user is logged in. That needs four hooks. The class must be public. There must be a way to register the "dalterix" and "dalterix-config" schemes and to check them. There must be a verb filter. And the configuration step must be interceptable.

For registration I write under HKCU\Software\Classes, so no elevation is needed. I create the scheme key with "URL:" plus the scheme as its default value and an empty "URL Protocol" value. Under shell\open\command, the default value is the quoted executable path followed by the quoted %1. IsCurrentDalteRixURIHandler reads that command for the plain scheme only. It compares the start of the command, case-insensitively, against a quote followed by installPath. Registry access can throw, so both the read and the write catch exceptions and report them instead of crashing startup. I report through a LogRequestFromURIHandler event carrying a message type and text, rather than through the existing logger field. That way the caller decides where the messages go.

For verbs, a new Start overload takes a list of URIHandlerVerbType and the suppress-prompt flag, then calls the existing Start. A null list keeps today's behaviour of accepting everything. Each branch in ProcessURIArgs checks IsVerbSupported before its regex. A disabled verb therefore skips its own branch and moves on to the following tests. I need to confirm that what follows the config branches does nothing harmful with such an argument. Note that suppressPromptingForURIMakeCall is static, so the overload changes it for every instance.

For configuration, I considered adding a "logged in" check inside ConfigFlare. That would tie the handler to policy the management module wants to own. Instead I raise an internal ConfigurationRequestFromURI event on the UI thread, inside the existing dispatcher action. If it has a subscriber, the subscriber gets the parameters and search settings, and the handler returns without touching the configuration service. With no subscriber, the old direct calls still run. The event is internal, so the subscribing utility has to sit in the same assembly or be granted internal access; that needs a look. The enum and event-args types used here must also exist.

Tests should pin down several points. The verb filter must reject a call link when only Config is allowed. A null verb list must accept everything. Registering a scheme must make IsCurrentDalteRixURIHandler return true for that install path and false for another. With a subscriber present, a configuration link must reach only the subscriber. With no subscriber, it must reach the configuration service.